The 창체 table settings dialogs (the record editor, the 내용 채우기 value prompt and the fallback help) carry their own copy of a plain dialog base: rows of label and control, then 확인/취소. The undo/redo arrow images are also drawn here a second time. The edjindo2_form project already provides both the same dialog base and the same arrows. Two copies can drift apart in look and behaviour, and every fix has to be made twice. These dialogs and arrows should come from the shared edjindo2_form versions, so that they look and behave the same as the rest of the tool.

Right now this file defines its own pop_plain in the edjindo2_form3 namespace. Its constructor sets the title, a fixed dialog border, no maximize or minimize box, and centres the dialog on its parent. Its add<T> puts a label at x 10 and the control at x 90 with width 320, moves down by the control's height plus 6, and resizes the client area to match. Its buttons method adds 확 인 and 취 소 under the rows. 확 인 sets DialogResult.OK only when ok is null or returns true, and 취 소 is the CancelButton. The three dialog classes inherit all of this. The Resources class next to it draws its own filled-triangle arrows in four colours for the back and next images.

The problem is that all of this duplicates the base in edjindo2_form. The better fix is to delete the local base and derive pop_edit_nae_chang, popup_contex_chaugi and pop_help_Form1 from edjindo2_form.pop_plain, rather than keep the copy and try to keep the two in sync. The resource getters should return R's bitmaps through an alias, so callers of edjindo2_form3.Properties.Resources stay untouched. I keep the Resources class itself, because the code here refers to blue17_back and the others by that namespace.

This only works if the shared base matches what these dialogs use. I still need to check that edjindo2_form.pop_plain is public, has a constructor taking the title that derived classes can reach, and exposes add<T> and buttons(Func<bool>) as protected with the same meaning. The refusal path matters most: pop_edit_nae_chang probably relies on ok returning false to keep the dialog open when its input is bad. The layout widths and spacing should also match, so wide text boxes are not clipped. For the arrows, the old getters built a fresh bitmap on every call. Whether R's getters do the same, or hand back a shared instance that a caller might dispose, needs a look.

A test should construct each of the three dialogs and confirm they build without error. It should check that 확인 with a validator returning false leaves DialogResult unset, that 취소 cancels, and that Jpoint returns the typed text. It should also check that all eight arrow properties return non-null images.